The data grid in the graph code has a custom Enter rule: in the last row, when not in the last column, Enter jumps to the first editable row of the next column. It can crash with an exception when there is no current cell. It can also crash when every row in the next column is read-only. In those cases, pressing Enter should do nothing harmful and raise no exception, whether or not a cell is being edited. The column-by-column entry behaviour should stay the same otherwise.

The same rule lives in two places, ProcessDialogKey and ProcessDataGridViewKey, so Enter behaves alike in and out of edit mode. Both read this.CurrentCell.RowIndex right after checking for Return. When the grid has no current cell, for example with no rows or after the selection is cleared, that is a null dereference. Both then loop over this.Rows, counting up x, and probably stop at the first row whose cell in the next column is not read-only. If no row qualifies, the loop runs to the end and x equals Rows.Count. The indexer this[CurrentCell.ColumnIndex + 1, x] is then out of range and throws.

The fix is two small guards, applied the same way in both methods. First, a null check on CurrentCell goes into the existing condition before any member access, so the && short-circuits. With no current cell, the key falls through to the base handling as before. Second, the assignment is made only when x < this.Rows.Count. I keep returning true when no target is found, so Enter is still consumed in the last row. The cursor stays where it is rather than wrapping or falling back to default navigation. Changing the scan itself or pulling out a helper would be a bigger change than these crashes need. The duplication already exists and is documented.

Tests should cover four cases. Enter with no current cell raises no exception. Enter in the last row when the next column is read-only in every row leaves CurrentCell unchanged, returns true and raises no exception. The normal case still moves to the first editable row of the next column. Each case should run both while editing and while not editing.